The computer player judges some placements wrongly. Its check for holes treats an empty cell's right side as blocked even when that neighbour is open, and it does not ask whether anything actually covers the cell. So it rejects good moves, such as a J that completes a row, and it can drop pieces over one-cell gaps. It should count as holes only cells that are really covered and walled in.

In Main's hole scoring, each empty cell gets a count in blocVoisins of the sides that are a block or the grid edge. The right-side branch is guarded by `x > 9`, which can never hold inside the loop, so the else branch always adds one. Every empty cell looks walled on its right whatever is really there. Nothing checks the cell above either, so an open cell with nothing over it can still score as a hole. I think this is why the AI avoids a J that fills column 1 of the bottom row: the hook leaves a cell beside it that is open on its right, yet that cell is scored as a hole. I will fix the guard to `x < 9`, so the edge counts only at column 9, and add a count for a block directly above when `y < 19`. I will also reword the comment to say a hole needs a block above it.

For tests, I will turn the existing row-completion fact into a theory that swaps in the named prefab through reflection. It keeps the O case and adds the J case, and asserts the score and that the listed columns of row 0 are filled. A second test fills row 0 except columns 1 and 6. It checks that after 60 frames cells 1,1 and 6,1 are still empty and that the piece at cell 2,1 sits in exactly cells 2,1 to 5,1.